The UI tests share one process, so state that the game keeps in statics leaks from one test into the next. Today the list tests work around this by hand. After logging in, they reach into CUISelectItemListPage's private static element list and clear it, because those 15 elements would otherwise survive into a later start. The option-volume test reuses its data folder by calling Session.Start a second time in the same process. Each test should instead see the program as if freshly launched, so results don't depend on test order and no one needs to know which statics to reset.

Right now each test method calls Session.Start in the shared test process and relies on that to reset the game. It doesn't reset everything. The list tests show it: after LogInWithSalves reaches "LoginBonus", they use reflection to fetch the non-public static goListElement on CUISelectItemListPage and clear it, with a comment that the list keeps its 15 elements for the process's life. That is one static someone happened to notice. Any other static singleton or cache can carry over the same way, and the failures would depend on test ordering.

So I want every test body to run in a fresh isolation unit, with the xunit [Fact] method reduced to a thin wrapper. I'll keep each test's name as the Fact and move its body into a static method that Isolated.Run executes. This is better than adding more reflection clears, which only grows a list of known leaks and breaks silently when a new static appears. Once each body is isolated, the goListElement clear in LogInWithSalves is no longer needed and should go. Keeping it would hide whether isolation really works. The bodies must be static and must not depend on instance state of the test class. OpenList, LogInWithSalves and OpenItemChoice are called from the bodies, so I need to confirm they are static or otherwise reachable from a static context.

The same wrapping applies to the dialog, framework and fade/sound tests. The volume test needs a different shape because it really wants two program starts. Those become two separate Isolated.Run calls over a named data folder, which the first run deletes before starting. What the tests should pin down: the empty item choice has one page and no elements even when it runs after the 20-salve test, without any manual clearing, and the volumes persist across two separate starts.